The flag on Game12ActorBase and the other pooled objects is named IsDie, but it is true while the object is alive or in use and false after Die. The inverted name misleads anyone reading pool lookups or tests. The flag should be named for what it actually means.

Today Game12ActorBase.Active sets IsDie to true and Die sets it to false. The doc comment and an inline note have to explain that "true here means alive". The same inverted convention runs through SubScore, ResultBase, the Game16 entity and the Game18 HDWObj and HDWRollLand. Each pool picks a free slot with a check like !IsDie, which reads as "pick one that is alive" when it actually means the reverse. The values are right and only the name is wrong. So I rename the field to IsAlive and keep every assignment's value unchanged, rather than flipping the semantics and negating every check. Flipping would touch far more logic and risk breaking pool reuse.

Every reader has to change with it: the Game12 bullet and actor pools, TopPlusScore, ResultPool, the Game12 Revived override, and the Game16 and Game18 tests. The inline notes in Game12ActorBase.Active and SubScore.Die that apologised for the inversion go away. These fields are public on MonoBehaviours, so serialized scene or prefab data that stored IsDie probably needs a look. Hotfix scripts that refer to the field by name also need checking. The existing tests should still pass with IsAlive meaning "on screen/in use".